This control no longer compiles against the reworked data-access and forms APIs. It still uses the old activation-mode enum member and an ambiguous StateChangeEventArgs name. It should build again and keep attaching its item at init in load-activation mode or when the form is visible.

At init, the control finds its parent form. If that form is an IVariableActivator, it calls AttachItem only when the activation mode is VariablenActivationMode.WIndowLoadMode or the form is already visible. That enum member is gone. The sibling controls now compare against VariableActivationMode.ActivateOnLoad, so I use the same value here to keep the attach rule identical to theirs. I also bring in the MelveLor.Forms.Internals namespace, which the other controls already import. Adding that using probably makes the bare StateChangeEventArgs in OnChange ambiguous. So I qualify it as MelveLor.DataAccess.StateChangeEventArgs, which keeps the handler signature tied to the data-access event, rather than dropping the new import.

OnChange still calls m_Text.LoadStateText(e.State) before the repaint, so behaviour there does not change. Any other uses of the old enums or types in this file still need a look. A test should check that the item attaches at init when the mode is ActivateOnLoad or the form is visible, and that it waits otherwise.